The routine that lists the drive letters of USB disks runs three nested WMI queries: the USB disk drives, then each drive's partitions, then the logical disks on each partition. None of the searchers or result collections it creates is ever disposed. Their COM resources stay held until the finalizer runs. That is an iterator called again on each enumeration, so the waste grows with how often it is used and how many drives and partitions there are. I want every query object released once its loop is done, with the same results yielded in the same order.

Today the method creates one ManagementObjectSearcher for USB Win32_DiskDrive entries and loops over its Get(). For every drive it builds a new searcher inline for the ASSOCIATORS OF query over Win32_DiskDriveToDiskPartition. For every partition it builds another for Win32_LogicalDiskToPartition. Every searcher and every ManagementObjectCollection is left to the finalizer. Both types wrap COM objects and are IDisposable, so these are leaks in practice. The method is an iterator and reruns on each enumeration, which makes it worse.

I plan to pull each searcher and its collection into local variables and wrap them in stacked using statements directly around the matching foreach. The alternative is a try/finally for each level or collecting the results first. Stacked usings keep the nesting and the lazy yielding intact. They also tie disposal to the end of each loop. Because this is an iterator, the usings also run when a caller stops enumerating early or disposes the enumerator, since the compiler routes that through the finally blocks. The query strings, the filter on disk["Name"] being non-null, and the yield order stay as they are. This change does not dispose the individual ManagementObject items. That could be a later step, but I am keeping this one narrow.

A test should check that enumerating gives the same drive names as before. It should also check that breaking out after the first item does not throw. On a machine with no USB drives the sequence should still be empty. Related cleanup elsewhere, such as wrapping EventLog in using, follows the same pattern but is independent of this one.